ComplexNumber's ToString and its string constructor depend on the current culture. On a machine using a comma for decimals (such as de-DE), "(0.5,-1.5)" is written or parsed incorrectly. The text form should round-trip with '.' decimals in every culture.

The string constructor strips the outer parentheses, splits on ',' and hands each part to System.Convert.ToDouble with no format provider, so the thread culture decides what a decimal separator is. ToString likewise calls r.ToString() and i.ToString(). Under a comma-decimal culture the output would contain extra commas, which breaks the "(r,i)" shape the comment promises. Input like "0.5" would then also be read wrongly or rejected. Because the separator between parts is itself a comma, the format only works when numbers use '.'.

So I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and to both ToString calls. I'm choosing that over escaping or switching the separator, because that would change the existing text format. The same fix is needed in the point, matrix and vector parsers and writers. A test should switch the thread to de-DE and check that "(0.5,-1.5)" round-trips exactly, then restore the original culture afterwards.